The alliance fight result screen looks up data sources and UI panels by casting enum members to numbers inline, with some calls cast to byte and others to int. Other screens use different id schemes for the same things, such as LJDataID, LJUIDefine.EnumUIPanelId, LJDataInfo and LJUIPanelInfo. This makes ids hard to follow and easy to get wrong. The screen should use the project's single shared set of data and panel identifiers. Its visible behaviour must not change: the same queries go out and the same panels open and close. Unused imports should also be cleaned out.

Right now this logic class sends two data queries when the panel is set up. One is for mission config, built from (byte)LJDataID.EnumDataId.MissionCfg. The other is for alliance campaign data, built from (byte)LJDataID.EnumDataId.AllianceTuitu. Showing the panel waits for both answers through OnDataQuery. The class also opens panels in three places. The alliance drop panel opens only when CurBattleDrops_alliance is not null. The fight data panel opens from OnDataBtnClick. The sign tips panel opens or hides depending on LJUIDataSign.Instance.TipsShow. Each of these places casts an LJUIDefine.EnumUIPanelId member, as int for ShowPanel and as byte for LJMsgUIShow and LJMsgUIHide.

The trouble is that ids live in several parallel schemes. Related screens use LJDataInfo.ALLIANCE_AFTER and LJUIPanelInfo.PanelID.ALLIANCE_MAIN for the same kinds of lookups, and the casts differ from call to call. Some names no longer describe what they open. EUIPanel_LevelUpTeamHero is the panel this class treats as the sign tips popup, since the code toggles it from LJUIDataSign state. EUIPanel_AllianceFightDataResult is really the alliance drop panel. A reader cannot tell from the call site what will appear.

I'm moving everything to the shared registries, LJDataGlobal for data ids and LJUIGlobal for panel ids. The other logic and panel classes in this area are being moved the same way, so the whole feature uses one vocabulary. I could instead tidy the casts and keep the enums, but that would leave three competing schemes. I could also add local constants to this class, but that would spread the duplication further. The new mapping is MissionCfg to IdDtCfgMission, AllianceTuitu to IdDtAllianceTuitu, the drop result panel to IdUIAllianceFightDrop, FightData to IdUIFightData, and LevelUpTeamHero to IdUISignTips. With the casts gone, the constants need types that each call accepts: ShowPanel, the LJMsgDtQuery constructor, and the LJMsgUIShow and LJMsgUIHide constructors. That still needs a look, because earlier the same panel enum was cast to byte in one place and to int in another.

The tips toggle is the case I care about most. The show and the hide must use the same id, or the popup could open and never close. Both branches will use IdUISignTips, so they stay paired. The drop panel still opens only when CurBattleDrops_alliance is not null, and I'm not touching that check. The same goes for the QPAll and QPAllianceTuitu query parameters, and for the TipsShow and ShowCanEquipHeros flag handling.

Once the enums are gone from this file, the imports for Cymevel.Log, Util, Module and Static are probably unused here, so they can be removed. The compiler will tell me if any of them is still needed. Whether the old enums can be deleted entirely depends on other files, and that needs a separate look. LJUIDefine.PanelBaseMessage, for example, is still in use elsewhere.

A test should check four things. Opening the result panel issues exactly the mission config and alliance campaign queries. The drop panel opens only when there are alliance drops. The data button opens the fight data panel. Pressing the tips button twice shows and then hides the same panel id, with TipsShow cleared on the hide.